When a barcode device in the download list has an IP address that cannot be parsed, it is skipped with no message, and the "downloading" state is never cleared for it. The device should be marked as failed with a readable reason, the failure should be logged, and the busy state should be reset.

Today the loop over Lstbar calls MakeHostToDWord for each bar. If the result is non-zero, it stores it in IAddr and starts CheckHost asynchronously, and DeviceCallBack presumably finishes the work and clears isDownIng. If the result is 0, nothing happens at all. The user gets no feedback for that device, and the existing comment admits that nothing clears isDownIng. That probably leaves the component looking busy forever and blocks the next download.

I'll add an else branch for the zero case. It sets bar.Completion to a message with the device name and IP, logs through Log.SaveLogByElec the way other failures are logged, and calls isDowningFalse() so the busy flag is reset. I still need to check that isDowningFalse fits being called once per bad device next to the async callbacks for the good ones, since a mixed list could clear the flag before the valid pings finish. A test should feed an invalid IP and assert that Completion is set and isDownIng ends up false.